Characters set up without an aiming-helper effect throw a null reference when the aim-helper visibility is updated. Also, re-triggering the super effect can leave a stale reference to the destroyed effect, so a fresh one may not spawn. Both should behave reliably.

When the aim-helper visibility is updated in manual-attack mode, the code ends by calling VFX_AnimingHelp.SetActive(canfire) with no check. The comment says this call overrides the earlier SetActive(inMinfiredistance). Nearby, VFX_NotManualAttaking is already guarded with an if. A character prefab without an aim helper assigned therefore throws here. I'll wrap that call in the same Unity truthiness check, which also covers a destroyed object. If the helper is present, the final visibility still comes from canfire.

The super effect has a subtler problem. Destroy(vfx_onsuper) only takes effect at the end of the frame. Until then the reference still evaluates as truthy, so the next check, !vfx_onsuper && rootactor, fails and no replacement spawns. Setting vfx_onsuper to null right after Destroy lets the respawn happen in the same call. A test should cover a character with no aim helper (no exception) and calling the super trigger twice in one frame (a new effect exists).